Three skill behaviours go wrong in battle. A normal attack carrying the cleaning buff strips only one of two gain buffs on its target. A death-event skill whose first event value is 1 does not charge on enemy deaths only. And a cast swapped to another skill, when it ends, undoes the swapped skill's effects (such as the revive state) instead of the ones its own row set. All three should behave as configured.

In the death-event handler, the branch meant for "enemy deaths only" tests `eventValue2 == 1`, while the mode is set by value1. So a skill configured with value1 1 never reaches that faction check. It should test `eventValue1`. In the cleaning path, the code calls `RemoveBuff` on the attack target while walking what is probably that target's buff list by index. Each removal shifts the next buff into the current slot, which the loop then steps past, so adjacent gains survive. Decrementing `i` after the removal keeps the index on the shifted entry. A reverse loop would also work, but it would reorder how removals happen, so I'll keep the loop as it is.

The swapped-cast case is subtler. At cast end, the loop over `skillConfig.Skill_type_list` tears down things such as DieUnitCleanCD and the revive state. The existing comment insists it must run while `skillConfig` still holds the swapped row. But what it is undoing was registered by PrePlayLogic from the skill's own row, so the teardown has to read that row. I'll move the `bPlayChangeSkill` reset and the `GetSkillData(SkillID)` reload ahead of the loop and correct the comment. A test should show that a cleaning attack strips both gains, that value1 1 charges only on enemy deaths, and that a swapped cast clears its own revive state.